Detecting a file's norme leaves the file open. Once the detector has looked at a DSN or text file, the handle stays held until the garbage collector gets to it, so the file can't be moved, deleted or rewritten straight away. Detection should release every file it opens as soon as it finishes, whether or not a norme is found. Import should also cope with a line that names a rubric but carries no value. A database population that fails should report failure instead of appearing to succeed.

The analyzer opens a StreamReader on the file with ISO-8859-1 encoding. It reads up to 1000 lines, looking for a NormeRubs rubric whose value resolves through Normes.GetNormeFile. The reader is never closed: not when the loop stops early after a match, and not when the catch swallows an exception. That is the leak. I'll wrap the reader in a using block and keep the loop, the `i < 1000` bound and the `split.Length >= 2` guard exactly as they are. That is simpler than adding Close calls on each exit path. The XML writers in DeclarationMeta and FileFormatDB have the same open-then-Close pattern, which misses the close if Serialize throws, so they get using blocks too.

To pin the leak down, the detector test will list /proc/<pid>/fd after running Analyze on the garage samples and on the old neodesebp file. It then asserts that neither sample file name appears. This only works where /proc exists, which is probably fine for the environment these tests run in, but it needs a look.

In the unknown-rubric import test I'll add a bare "S10.G00.01.005" line with no comma and no value, right after the inserted unknown rubric. Import must tolerate it and not throw or misparse. For the SQLite test, I'll rename the Contrat table inside the existing connection so that a later PopulateSQLiteDBData into a fresh "echec.db3" can't succeed. The test will assert that the call returns false and that `notified` stays null. How the population code reaches that result still needs checking against its implementation.